Our Unity scripts carry leftover casts that do nothing, such as `as GameObject` on the result of `Instantiate` when the prefab is already a GameObject. They clutter the code and trigger redundant-cast warnings in the IDE. Remove them across the project without changing any runtime behaviour.

When a typed GameObject goes into `Instantiate`, the generic overload is probably chosen and already returns a GameObject. The `as GameObject` after it is then a no-op, and the same is true in `CMapUI` for `m_goTilePrefab`. In `CMapUI`'s state check, `GetCurStateIndex()` probably already returns an int, so wrapping it in `(int)` adds nothing. The enum members `CGamePlayFSM.EPLAYSTATE.eGAMMING` and `eFORCE_TUTORIAL` still need their `(int)` casts for the comparison, so those stay.

I drop only the casts whose source expression is already the target type. The `Resources.Load(...) as GameObject` calls elsewhere keep their `as`, because that overload returns a plain `Object`. One case to watch is a prefab field declared as `Object` rather than GameObject: removing the cast there would break the build, so each site's declared type needs a look. A compile with no new errors, plus a check that tiles still spawn and that the play-state check still returns true in the gaming and forced-tutorial states, pins down that behaviour is unchanged.